Credit notes and the payments applied against unpaid invoices are stamped with the server's local clock when they are created. Every other date in the backend is meant to follow one shared notion of "now", so these records can land on a different day than incidents and other records created at the same moment, particularly near midnight or when the host runs in another time zone. Credit-note dates should agree with the rest of the system.

In this repository, applying credit notes to a client's unpaid invoices captures a single `fecha` from `DateTime.Now` before looping over `facturas`. Creating a credit note also sets `fechaNotaDeCredito` to `DateTime.Now` before the insert into `NotasDeCredito`. Both read the machine's local clock directly. The project already has a shared `Misc.DateNow()` helper in `DalveDor.BackEnd.Common.Utilities`, and it is probably what the rest of the backend uses for "today". Reading the clock directly here is the cause of the drift. The fix is to import that namespace and call `Misc.DateNow()` in both places, so the date rule lives in one place.

I keep the single captured `fecha` in the invoice loop, so every invoice handled in one call still gets the same timestamp. The validations and the SQL do not change. Other repositories should probably get the same check for direct `DateTime.Now` or `DateTime.Today` calls.

Tests also need to agree with the backend. The incidents test builds `hoy` from `DateTime.Today`. It should use `Misc.DateNow()` instead, so that a `fechaDesde`/`fechaHasta` filter on today's date still finds the two incidents created during the test, whatever the host's time zone. A credit-note test should check that `fechaNotaDeCredito` falls on the same day as `Misc.DateNow()`.